Shutting down the listener currently depends on a catch-all around the accept completion. Close disposes the socket first, so the pending accept fails and the error is silently swallowed, which also hides any other accept failure. Closing should stop accepting cleanly without relying on that.

Right now Close calls Listener.Close() and only afterwards sets Listener to null. Disposing the socket completes the outstanding BeginAccept, and its callback runs while Listener may still be non-null. The null check in RepeatAccept therefore does not stop it, and Listener.EndAccept(ar) throws on the closed socket. The try/catch around EndAccept exists only to absorb that exception, because an exception leaving the callback would end the .NET process. The catch takes every exception type, so it hides unrelated accept errors as well.

Instead I will fix the order. Close keeps the socket in a local, clears Listener, and then closes the local, so the callback sees null and returns before it reaches EndAccept. With that in place I can remove the catch-all. Listener is read from another thread, so the ordering guarantee across threads probably still needs a look. A test should start listening, call Close, and confirm that the process survives and that the accept callback is never invoked after Close.